The completion message after an automatic file send computes its figures correctly, but the local variable holding the file size is called `fileSizeKByte` even though it holds bytes. That misleads anyone reading the throughput math. Separately, the comment on receive-buffer wraparound has a confused worked example that starts one formula and then corrects itself mid-sentence. Both should be cleaned up so the code reads accurately, with no change in behaviour.

When the file transfer completes, the code sets a double from m_sendingFileSize, which is a byte count, and then formats it into the dialog. It divides by 1000 to show KBytes, multiplies by 1000 and divides by elapsed milliseconds to show Bytes/Sec, and divides by milliseconds to show KBytes/Sec. The comment's example, 2000000 bytes in 4000 ms giving 2000.00 KBytes and 500000 Bytes/Sec, agrees with that arithmetic, so the math is right and only the name `fileSizeKByte` is wrong. I'll rename it to `fileSizeByte` everywhere it is used in that call. I won't touch the format string or the divisors, because changing the units would alter the displayed values. The "tooks" typo is in user-visible text and is not part of this cleanup.

In the receive-buffer write path, the example comment says the new write pos is "16 % 1572864... more exactly (1572860 + 10) % 1572864 = 6". The "16" fragment doesn't follow from anything. I'll reduce it to the single correct expression. This is comment text only, so the memcpy split and the diff logic stay as they are. Since no behaviour changes, there is nothing new to test. A build that succeeds and a quick manual send showing the same dialog text should be enough.